Two test suites each keep their own private polling helper for waiting on asynchronous service effects, and the two disagree on timing. Waits in the web client tests and the service tests should behave the same way, so that timing changes happen in one place and the copies cannot drift apart.

The web client test file has a private WaitFor that polls a condition up to 120 times with a 250 ms sleep between tries. The service tests have their own waitFor that polls up to 150 times with a 100 ms sleep. Both return a final evaluation of the test. These are the same idea with different budgets, and each file imports System.Threading only to sleep. I'm putting one public static WaitFor on ServiceFixture, using the 150 × 100 ms loop and documenting it as asking again for up to 15 seconds. Both files will call it, and their local helpers and the System.Threading imports go.

The web client only waits in one place, for Watch Folder errors to appear after a bad .pst is dropped into the in folder. Its wait budget becomes shorter than the current 120 × 250 ms, but polling is finer. I'll check that error detection still lands within the new window.

The web client test namespace is WebClient.Tests. Inside it, a bare Service could resolve to the wrong thing, so I'll write global::Service.Tests.ServiceFixture. That also means the web client test project has to reference the service test assembly, which I still need to confirm. No new test is needed; the existing waits exercise the helper.